Under Mono, the main window can freeze. The timer runs a cycle whose transfers pump events, and ticks keep coming in during that pumping. When a page opens maximized, its layout can also loop, so nothing paints and the transfers' DoEvents never return. The program should stay responsive on Mono, with cycles that do not overlap and pages that draw. The test harness also needs to drive the real main window. That means the window's message handler must be reachable from outside it, and the timer must start only once the window is up.

Today Timer1_Tick guards against re-entry with a CycleBusy flag. It returns early if a cycle is running, and otherwise calls Main_Cycle and clears the flag in Finally. The timer itself keeps running. The transfers inside a cycle call DoEvents, so a due tick is dispatched into the pump. The flag turns that tick away, but under Mono the timer stays due while its own handler is still running, and the pump keeps getting fed. I would rather stop Timer1 for the length of the cycle and restart it in Finally. This removes the reason for the ticks to arrive at all, and the flag goes away.

The second hang comes from MDI pages. A maximized child fills the window, and if it is also AutoSize, Mono keeps laying it out again. Then nothing paints and DoEvents never returns. On MdiChildActivate I set AutoSize to False on ActiveMdiChild, after checking it for Nothing, since activation can fire with no child. I do it at activation so that every page is covered without touching each form.

Starting the timer in Load means a cycle can run before the window has shown. I move Timer1.Start into a Shown handler instead. The harness then waits until Timer1.Enabled is true, stops the timer, and runs the cycles itself through RunUntil. ShowMessage becomes Friend so the harness can unhook it from Common.Ev_MsgboxShow and record the messages. A test should check that a page opens in the real main window without hanging, and that the messages are captured rather than shown in a box.